The newsletter subscription control still lives under the old SytaVio.Controls namespace. It calls the old SytaVioSystem helpers for anti-spam, control lookup and client messages. Other parts of the product, such as the login control and the new URL helpers, already sit under StormCMS. Mixing the two names makes the control hard to use next to them. It should be moved onto the StormCMS names. Subscribing, anti-spam checking and messages must behave exactly as before.

Today the newsletter control is declared in SytaVio.Controls. It calls SytaVioSystem.AddAntiSpam when the template produces a control. On a "save" post-back it looks up Edit_Email through SytaVioSystem.FindControlFullRecursive and checks SytaVioSystem.CheckAntiSpam against AntispamTimeout, which throws NotSupportedException on failure. It shows results through SytaVioSystem.AddClientMessage. The other StormCMS code already expects StormCMS.Controls and StormCMSSystem. The fix is a straight rename to the StormCMS namespace and the StormCMSSystem class, with identical call signatures. I am not adding using aliases or a compatibility shim. Keeping both names alive would only prolong the split, and the sibling controls (catalog, opening hours, object and list controls) are being moved the same way. I'll probably need to confirm that StormCMSSystem exposes AddAntiSpam, CheckAntiSpam, FindControlFullRecursive and AddClientMessage with the same parameters. I also have to find any page markup or Register directives that still reference the SytaVio.Controls tag namespace, because those would break at runtime rather than at compile time.

No logic changes. The anti-spam field is still added only when the template yields a control. Only arguments starting with "save" are handled. A failed check still throws instead of showing a message. With no client message, the page still reloads through a redirect. A test should render the control with a template, post back "save" with a valid email and expect the subscriber to be stored and the message shown. It should also post with a stale anti-spam value and expect the exception. Both runs should confirm the renamed helpers resolve and behave as before.